In CredentialStore, the Load and Save methods each declare a local variable named protected_data in snake_case. The rest of the C# code uses camelCase for locals, so this name stands out and will likely trip style analyzers or reviewers. The local should be renamed to follow the usual convention, with no change in behaviour.

Load declares a byte array local that it fills from the file stream with ReadExactly after a length check, then passes to ProtectedData.Unprotect under DataProtectionScope.CurrentUser. Save declares its own local of the same name, fills it from ProtectedData.Protect, and writes it to a temporary FileStream before flushing. Both locals are called protected_data, which breaks the camelCase naming used for every other local here, such as json, stream and temp. The fix is to rename the local to protectedData in both methods. I considered names like protectedBytes or encrypted to avoid looking like the ProtectedData class, but C# is case-sensitive and protectedData starts lowercase. It doesn't shadow the type, so the Protect and Unprotect calls still resolve to the class.

This is a pure rename inside method scope. Every use needs updating: the declaration, the allocation and ReadExactly in Load, the Unprotect argument, the Protect assignment in Save, and the stream.Write call. Nothing outside these two methods refers to the locals, and the file format, scope, flush and rename logic stay the same. No new test is needed beyond the build succeeding. Any existing round-trip test of Save followed by Load should keep passing unchanged.